When the transfer server restarts while the service is running, the service stops working. It only signs in once, when it first loads the client. After that it keeps reusing a session the new server no longer accepts, so later source files and direct-upload drops are never stored. The service should recover by itself after a server restart so that transfers keep flowing without a manual restart.

Today `Connect` does everything inside one `localClient == null` branch: it loads the instance settings, calls `Authenticate.Login`, and fetches the client. Once a client is cached, the service never signs in again, and `RunService` goes straight to `loadSettings(localClient.Id)`. A server that restarts has probably forgotten the earlier session, so every later run fails. I want login to happen on every run, while the settings load and the client lookup stay one-time. So I move the `Login` call outside the null check. I keep the settings load above it, because login needs `instanceSettings`. Then I call `Connect` at the top of `RunService`'s try block. I considered retrying login only after a failed request, but that means classifying errors everywhere. Signing in every run is simpler, and failures still throw "Unable to authenticate" as before.

The integration test should prove recovery. It stops the server and starts a fresh `TransferServer` on the same `Data`, storage and URL. That means the base class's `server` field can no longer be readonly. After the restart, a new source file and a new DirectUpload drop must both arrive, bringing completed transfers to four. Storage for profile 1 must then hold exactly "first" and "restarted", and "after.pdf" must exist. The file written after `StopService` must still be ignored.